The paragraph tuples returned by HancomPageImage.Paragraphs name their first two fields ParaNo and Parts, but callers use them as a (list, paragraph) key. Those names mislead anyone grouping lines or building issue references. The fields should be named for what they actually hold.

Paragraphs returns a list of named tuples whose first two elements are called ParaNo and Parts. Their consumers treat them as something else. One caller keys paraLines by (p.ParaNo, p.Parts), and its comment says lines are grouped per (list, paragraph). Another passes the pair into IssueRefs next to the page and key. A reader of Paragraphs is led to think the values are a paragraph number and a part count. That invites mistakes when grouping paragraphs that span pages or matching them against ComList and ComParagraph in the layout. I'll rename the fields to List and Paragraph, in both the return type and the local found list.

The tuple element names are only compile-time labels, so the shape, order and values stay identical, and no runtime behaviour should shift. Every caller that reads .ParaNo or .Parts has to be updated. That covers the paraLines grouping and the shown.Select passed to IssueRefs, and probably any others a project-wide search turns up. The build itself will catch stragglers. A test could pin down that a paragraph spanning two pages still groups under one (List, Paragraph) key.